In the room-setting page, once a search or zoom reorders the buildings, the panel that holds the building controls no longer fits them all, which throws the horizontal scroll range off. The panel should hold every building control whichever building is shown first.

The room-setting panel width is computed as the first control's width, plus (count − 1) steps, plus 5. Each step is lstRoomSettingControl[1].Location.X. That offset only equals the spacing when building 1 is leftmost. After a search brings another building to the front, control 1 probably sits somewhere else, and the panel comes out the wrong size. I'll define the step as lstRoomSettingControl[1].Width + 30 instead, matching the 30 px gap RePaintRoomSetting uses between controls. That way the width no longer depends on where anything currently sits. The formula still assumes all controls share one width. That should hold when zoom scales every building, so the zoom calls need to pass the control lists rather than null. With a single building, the step term stays 0.

The device-setting panel has the same formula and needs the same fix. My test creates three buildings and searches building B, floor 2. It then zooms to 150 and asserts that the horizontal scroll bar value is 1 and that all room-setting controls share one width. It also searches for a room on the device page and checks that building B's control comes first with that row selected.